The castle-sync pull callback names its first parameter `castleData`, but that argument holds only the list of room records. Layout and storage resources arrive as separate arguments. The name is misleading, and in handlers it reads like the `CastleData` type and the `_enemyCastleData` field. The parameter should be named for what it actually holds, with no change in behaviour.

Right now `OnCastleDataSyncPullHandler` and `CallOnCastleDataSyncPullEvent` in `DataManager` take a `List<PlayerJSONProfile.CastleData.RoomData>` called `castleData`. The invoker just forwards it to `OnCastleDataSyncPull` along with `layoutData`, `resourcesData`, `result` and `usage`. That list covers only rooms, so calling it castle data is wrong. It gets worse in `OnEnemyCastleDataDownloaded`, which builds `_enemyCastleData = new CastleData()` and loops over `castleData[i]`. Two things named "castle data" sit side by side there and mean different things. I'll rename the parameter to `roomsData`, which matches its element type and sits well next to `layoutData` and `resourcesData`.

C# delegate parameter names don't bind subscribers, so the compiler won't make me touch handlers. I'll still rename the enemy download handler's parameter and its uses: the `Count` bound, the `Enum.Parse` on `roomType`, and `Deserialize`. That keeps it consistent. Other subscribers or callers probably use the old name too and still need a look. Named-argument calls such as `castleData:` would break and must be updated. Behaviour doesn't change, so a compile plus the existing sync-pull tests are enough.